The console tool lets me browse a SAP consolidation connector, for example listing hierarchy values and reading the documentation, but I cannot read actual figures from it. I want a command that takes a cube, a sign handling mode, a boolean flag, and a set of fixed, X and Y vectors with their options (set, hierarchy node, hierarchy, parent, compound, ignore). It should print each returned cell by row and column, with the value scaled by its decimal places and its unit, and then any error the connector reports. Without this, I can only check data retrieval through the unit tests.

Right now the command dispatcher in Program handles cases such as the hierarchy value listing and "docu", and each case parses its arguments from the split words. Bindings already turns CHAR=VALUE words into CCharIdValueId pairs for the hierarchy call. The connector exposes GetData, which takes a cube, a SignHandlingType, a boolean and a list of CVector and returns a CGetDataResult. Nothing in the console reaches it, so I am adding a "getdata" case. aWords(1) is the cube. aWords(2) is the sign handling, parsed case-insensitively with Enum.Parse so "normal" and "invert" both work. aWords(3) is the boolean, passed through Boolean.Parse. The vectors start at word 4.

CVector carries more than a char/value pair: it has a direction and the flags IsSet, IsNode and CanIgnore, plus HierId, ParentCharId and CompoundChar. Bindings cannot express any of that, so I am writing a separate Vectors helper rather than stretching Bindings. The format is DIR:CHAR=VALUE followed by options separated by semicolons. X and Y map to their directions. Any other prefix, F in practice, becomes DirectionType.None. Words without a colon are skipped, matching how Bindings ignores what it cannot read. Options without "=" are flags, and options with "=" set the matching string property. An unknown option key is ignored silently. A missing "=" in the main pair, or in hier/parent/compound, fails with an index error. That is acceptable for a developer console, though it could confuse someone.

For output I order the cells by Row and then by Column, so the listing is stable whatever order the connector returns them in. Values come back as Long with a DecimalPlaces count. Scaled divides by 10 ^ decimals and formats with "F" plus the decimal count under InvariantCulture. That way a value like 12050 with 2 decimals prints as 120.50 regardless of the machine's locale. The tests format without the fixed decimal count, so they show 120.5; the console's padding is deliberate, because it shows the precision the connector reported. After the cells I print the result's Exception prefixed with "ERROR: " when it is not empty. Partial data and an error can then both appear.

The integer/double division is worth checking. aValue / 10 ^ aDecimals is a floating-point division in VB, so large values can lose precision beyond about 15 significant digits. For console display that is fine. Negative values and zero decimals format correctly with "F0".

Alongside this, the GetDataTests cover the connector itself: single values, sums over sets and hierarchy nodes, and sign handling. The console helpers have no test of their own. If I add one, it should check that Vectors maps the direction prefixes, each option key and the skipping of colon-less words. It should also check that Scaled keeps a negative sign and always shows exactly aDecimals digits under the invariant culture.